The QA gaff test for the I004 slot machine currently reaches into the QA panel's hidden objects, writes each cell's text directly and fires the spin by sending a message to the QA object. None of that goes through the interface a tester actually uses, so the test can pass even when the panel cannot be opened, a dropdown will not show its list, or the Spin button does nothing. I want the test to drive the panel the way a person does: open it, pick each symbol from its dropdown, and press Spin. The three-lion win check at the end should stay the same.

Right now the test locates "MACHINE-I004/QA", finds "Panel" under it, and collects every Text including inactive ones by passing true to GetComponentsInChildren. It then overwrites each Text's string with the gaff value and calls SendMessage("OnQASpin") on the QA object. This skips opening the panel, skips the Dropdown components that own those labels, and skips the Spin button's click handling. So it only checks the server's gaff handling, not whether the QA panel works.

I'll route every step through PlayerHost.Deliver, which sends input the way a player would. First I deliver "GUI QA" and wait with StartupTests.RunUntil until "MACHINE-I004/QA/Panel" exists. Then I collect only the active Texts. Inactive ones now have to be left out: each Dropdown probably carries an inactive list template with its own item label, and counting it would break the match against gaff.Length. I take the option list from the first cell's parent Dropdown. For each cell I tap its dropdown, which is named "Symbol" for the first and "Symbol(Clone)[n]" for the copies. I wait for a "Dropdown List" child to appear under the label's parent. Then I tap the item named "Item k: SYMBOL", where k is the option's index. Last, I wait until the label reads the chosen symbol and the list has closed. Waiting for the close matters, because opening the next dropdown while a list is still up could catch the wrong taps. The spin becomes a tap on "MACHINE-I004/QA/Panel/Spin".

There are a few edge cases. I assume every dropdown shares the same options as the first one. If a gaff symbol is missing from them, FindIndex returns -1, the tap hits nothing, and RunUntil fails. That is the failure I want. The lambdas capture the loop variable i, but RunUntil runs them synchronously inside each pass, so that is fine. I must also make sure the cells array is captured before any list opens, so the extra item labels don't get mixed in.

Other pieces probably need to line up. I add a using for the Player namespace. List<> needs System.Collections.Generic, which probably is already imported. I still need to check that the "GUI QA" command, the Spin button, and the dropdown naming all exist in the machine's QA prefab. The test should pin down that the panel opens, that each dropdown can be set to the requested symbol, and that pressing Spin yields a three-of-a-kind LION win with the balance updated to match the response.